The HMI main window always opens at the built-in standard width and height, whatever screen size is set in the HMI configuration. If that size changes while the application runs, the window ignores it as well. The window should take its size from the configured screen dimensions, both when it is first shown and whenever the configuration is updated.

Right now the window sets Width and Height to StandardWidth and StandardHeight right after Show(), so the configured screen size is never used. The window already subscribes through IConfigurationService to "VisiblePointer" and "Fullscreen", with handlers that take a BaseHmiConfiguration. I'll add a third subscription of the same kind, for ScreenConfiguration keyed on "Width". The handler casts the configuration and reads both Width and Height. I'm assuming one notification carries both values, which probably needs confirming against how the service raises changes for "Height". I keep the values in two fields that start at the standard constants. That way, if no configuration ever arrives, the window behaves exactly as it does now.

The notification may come before the window is shown, so the handler only stores the values unless IsLoaded is true. In that case the window is resized immediately. The show path then applies the stored fields instead of the constants. I don't resize unconditionally, because that would set the size on a window not yet shown, and the Show() path would override it anyway. I also need to check that the handler runs on the UI thread. A test should cover three cases: a configuration received before showing gives the configured size, a later change resizes the loaded window, and with no configuration the window keeps the standard dimensions.